The report and script handling in this form works, but it is hard to read. Locals are named `lbi1`, `lbi2`, `mi1` and `mi2`, which says nothing about what they hold. A plain boolean is compared against `true`. The report type enum is spelled out with its full namespace. Anyone maintaining the report list, the context menu or the edit, delete and publish handlers has to decode these names every time. I want the code to read clearly, with meaningful names and no redundant noise, and nothing a user sees or does should change.

The form already does what it should. The script-add handler converts the dialog result with `Convert.ToBoolean` and then tests `res == true`. `CaricaReports` rebuilds `lstReport` and remembers, in `lbi2`, the item whose report `ID` matches so it can reselect it. `CreaReportsContextMenu` builds two items, `mi1` and `mi2`, wired to `cmdRDel_Click` and `cmdPublish_Click`. The edit, delete and publish handlers each cast the selected item into `lbi1` and parse the ID from its content. Nothing here is broken. The trouble is only that the numbered names carry no meaning, and the edit handler spells out `AnimeVision.Generic.ReportType` in full, twice on one line.

I am keeping this a pure rename and simplification with no behavioural change. I will not restructure the repeated "cast selected item, split on `Functions.sepBarra`, take the first part, find the single report" pattern into a helper, even though it repeats three times and invites one. Doing that would mix a logic change into a readability pass. It would also raise questions about null selection that I do not want to answer here. That can be its own change.

For names, `mi1` and `mi2` become `miDelete` and `miPublish`, matching their headers and handlers. In `CaricaReports` I cannot simply call the remembered item `lbi`, because the loop already declares its own `lbi` for each new item. So it becomes `lbiSelezionato`, which matches the Italian naming used elsewhere in the form. In the three click handlers, `lbi1` can become plain `lbi`, since each method holds only one list item. I need to make sure no other `lbi` is in scope in those bodies, or the compiler will reject the rename. `cmdPublish_Click` declares a local `String Path` that hides `System.IO.Path`. That is unrelated, and I am leaving it alone.

On the boolean, `Convert.ToBoolean` returns a non-nullable `bool`, so `if (res)` behaves exactly like `if (res == true)`. I am deliberately not touching `chkSaveReport.IsChecked == true` in the publish handler. `IsChecked` is a `bool?`, so the explicit comparison is what makes that test compile and treat null as false. It only looks like the same pattern.

Shortening `AnimeVision.Generic.ReportType` to `ReportType` only compiles if the name resolves in this file. I still need to look at the top of the file for a `using AnimeVision.Generic;`, and add one if it is missing. I also need to check that no other `ReportType` is imported into the `AnimeVision.Forms` scope, which would make the short name ambiguous or resolve to the wrong type. The `Enum.Parse` call and the string it parses from `cmbTipoReport` stay the same, so parsing behaves as before.

Since behaviour is meant to be identical, the main check is a clean build, plus a run through the affected paths. After a reload, `CaricaReports` should still select the report with the given ID. The context menu should still show "Delete" and "Publish..." and trigger the right handlers. Edit should still update the type and parameters of the selected report. Delete should still remove it after the Yes prompt, and publish should still write to the chosen or default path. If there are tests around report handling, they should pass unchanged. A test of the selection-by-ID logic in `CaricaReports` would be the most useful thing to pin down, since that is where the rename sits closest to the loop variable.